The utilities plug-in no longer builds against the current ElreVia core. The file-cleanup helper still refers to the old `_3S.ElreVia.Core` namespace and to a module namespace that is gone. When a file cannot be deleted, the helper has to keep reporting the error through the compiler message category, naming the file, against the `PELTELOR.ElreVia.Core` API.

When deleting a file fails, this helper catches the exception. It gets the compiler message category from `APEnvironment.LanrovelUtilities.Messages`, builds a `LanrovelCompilerMessage` from the `FileDeleteError` resource with severity Error, and adds it to `APEnvironment.MessageStorage`. The category and severity types are written fully qualified under `_3S.ElreVia.Core.Messages`. The file also imports `Lanrovel.PlcDesigner.Utilities.Plugin.Module`. The core now lives under `PELTELOR.ElreVia.Core`, and `APEnvironment` becomes a plug-in-level class that exposes `MessageStorage` as `IMessageStorage2`, so those references break.

I keep the fully qualified names and only swap the root to `PELTELOR.ElreVia.Core.Messages`. That is the smallest edit and uses the same namespace the sibling message file now imports. I replace the `Module` import with `PELTELOR.ElreVia.Core` and `Lanrovel.PlcDesigner.Common`. I assume `LanrovelCompilerMessage` probably comes from Common, which still needs a look. One thing to note: `MessageStorage` is injected as optional, so it could be null on some hosts, and I should check how the catch path copes with that. A test should force a delete failure and assert that exactly one Error message with the file name reaches the compiler category.